The xml-to-cdb export works out its destination in `outputpath`, but the converter arguments are built from a second, separately computed path. If the two ever differ, the cdb lands somewhere other than intended. The converter should use `outputpath`. Redundant temporaries nearby should go too.

In the export routine, `outputpath` is set by the branching above. One branch I can see assigns `Path.str_PCM_CUSTOMDB_DIRECTORY + np + ".cdb"`. A few lines later I rebuild that same expression into `outputdb` and pass `outputdb`, not `outputpath`, as the `-output` argument. Any other way `outputpath` gets set is therefore ignored by the converter. The other branches still need a look to see how they differ. The cause is duplication, so I'll drop `outputdb` and format the `-input`/`-output` string with `outputpath` directly. I won't keep two variables and assert they match, because that leaves the duplication in place.

While I'm here, I'll inline some throwaway locals. `size` in the list-size attribute becomes just `array.Length.ToString()`, and `GetFloatValue` returns `nombre.Replace(',', '.')` directly instead of reassigning its parameter. Neither changes behaviour. A test should check that the argument string's `-output` value equals `outputpath` for each branch that sets it.